Many hand-written render-tree builders wrap attribute values in redundant casts such as `(object)"Save"`, `(object)FontIcon.Plus` or `(IEnumerable<ProgramListModel>)_programList`. The casts add noise and make the components harder to read and maintain. Remove them without changing what gets rendered.

In the form-button rendering here, `RenderFormButtons` passes the Save and Cancel icon names to `AddAttribute` as `(object)"Save"` and `(object)"Cancel"`. `AddAttribute` has overloads for string, bool, object and other types. Dropping the cast probably makes a string value bind to the string overload instead of the object one. That should end up storing the same attribute value, so the `TelerikButton` gets the same Icon parameter. The same pattern shows up across the shared components, in icons, form `Model` values, `Columns`, combo box `Data` and `Value`. So I am cleaning it up everywhere at once instead of file by file.

Some casts need to stay. The `(RenderFragment)` casts on lambdas are required for the lambda to have a delegate type, so I leave them alone. The `ButtonType` attribute on the Cancel button, and the comment explaining it, also stay as they are.

Where a value type such as an int or an enum now goes through a different overload, I still want to confirm it produces the same parameter value. A render test should assert that the Icon and ButtonType parameters on both buttons are unchanged.